Records whose text key contains characters that mean something in a URL do not work through the Web API client wrappers. A norm group code like "65+" or "D&M", a supplier name such as "Piekarnia / Ekofarma", a framework agreement number like "UR/R&K/2024", or a document template group such as "Koszty & normy" can be saved. Looking them up, checking that they exist, or deleting them by that key then fails or hits the wrong record. Users do enter such values, so every lookup and delete by text key should round-trip any value exactly as it was stored.

Today the client wrappers build request addresses by pasting the raw key into the string. GrupyNorm_Usun, GrupyNorm_DajObiekt and GrupyPosilkow_CzyIstniejeGrupaNorm put pGrupaNorm straight after "grupaNorm=". The framework agreement lookup and delete do the same with pIdUmowy. The template group calls do it with pGrupaDok and pSymbol. The supplier-by-name call places the name in a path segment after "dostawcyNazwa/". The existing tests use only plain keys like "D", "M", "FAK", "U1" and "Piekarnia", which never exercise this.

The cause is missing escaping. In a query string a "+" is decoded on the server as a space, so "65+" arrives as "65 ". An "&" ends the parameter, so "D&M" arrives as "D" and "M" turns into a stray parameter name. In the path, a "/" splits the segment, so "Piekarnia / Ekofarma" becomes two segments and probably no longer matches the route at all. Spaces are a smaller problem, since the client usually encodes them, but they should not depend on that.

My fix is to pass each caller-supplied value through Uri.EscapeDataString wherever it is joined into a URL, in both query values and path segments. I prefer it to the other options. HttpUtility.UrlEncode turns a space into "+", which is fine in a query but wrong in a path segment. Uri.EscapeUriString is obsolete and leaves "&", "+" and "/" alone, so it would not fix anything here. Moving to a query builder would be cleaner in the long run but would change far more code than these call sites need. I will leave the odd "?&IdUmowy=" form in UmowyRamoweUsun as it is, escaping only the value, because I don't know why it is written that way. The static prefixes and the integer parameters need nothing.

There are edge cases. Uri.EscapeDataString throws on null, so a null key that used to give a harmless "=" now throws on the client. That probably only matters where callers pass null, and I should check them. The "/" in a path segment is the one I trust least. The client will send %2F, but whether the server's routing decodes %2F back to "/" in the route value before it reaches the supplier lookup still needs a look. If it does not, that endpoint may need the name moved into a query parameter instead. Non-ASCII letters such as "ó" get UTF-8 percent-encoding, which the server should decode normally.

This is not a one-file change. Every wrapper that takes a free-text key needs the same treatment: norm groups, meal groups' norm-group check, supplier by name, framework agreements, and document templates by group and symbol. Writes that send the DTO as a JSON body are not affected and stay as they are.

The tests should pin this down by swapping the plain keys for awkward ones and checking the full round trip. For norm groups I will use "D&M" and "65+" through add, change, get, delete and list, so a wrong delete would leave the wrong key behind. For meal groups the existence check should use "65+", while "X" still comes back false. For suppliers, the lookup by "Piekarnia / Ekofarma" must still return ident 1. For agreements I will use "UR/R&K/2024" and "U3+B", and for templates "Wydruki A4+" and "Koszty & normy". Each of these should fail without escaping and pass with it.